The Asseco 3D payment flow has several problems. The request hash is built from a fixed template, so any override fields a caller supplies are left out of it. The return from the 3D gate is trusted without checking its status or its HASH. Pre-authorizations go out with the wrong transaction type. The XML API post is not URL-encoded. Extra headers for one call stick to every later call. I want the form hash to cover the fields actually sent, and failed or altered 3D returns refused before anything reaches the API. Pre-auth should use the type the gateway expects, and requests should be encoded and isolated per call.

Today `Create3dPaymentAsync` builds the hash from one interpolated string with a fixed order and some empty slots, and only then assembles `formData`. The `OverrideFields` loop runs afterwards and can replace or add entries such as `lang`, `refresh` or `amount`, but the hash never sees them. Any override produces a form whose hash no longer matches its own contents. The fixed template also has to be kept in step by hand with the dictionary it is meant to describe.

The ver3 scheme is a rule over whatever fields are present. It excludes the hash field, orders the rest by key case-insensitively, joins the values with `|`, appends the store key, then applies SHA-512 and base64. So I plan one generic `ComputeHash<T>` over a dictionary and call it after the overrides are applied, rather than extending the template. It also skips `encoding`, and it matches `hash` case-insensitively so the same routine works on the gate's postback, where the field is `HASH`. I keep `Encoding.GetEncoding(0)` and the existing `CryptoUtility`/`ToBase64Converter` path so the byte encoding stays as it is.

`Complete3dPaymentAsync` currently maps whatever the gate posted straight into a `CC5Request` and sends it. It never looks at `mdStatus`, and it never compares the posted `HASH` with one computed from the posted fields. I want it to return early with `Success = false` unless `mdStatus` is one of "1" to "4" and the hash matches. The error text comes from `ErrMsg` if the gate sent one, otherwise "3D authentication failed". In that case no request is built at all. The same method sends `PROV` for pre-authorization; I am changing that to `PreAuth`.

The HTTP client has two separate faults. First, it posts `"DATA=" + req.ToString()` raw, so characters like `<`, `&` or `%` in the XML are not form-encoded. I want to URL-encode the XML with code page 28599 (ISO-8859-9) before it goes into the body. Second, it adds the extra headers to `_httpClient.DefaultRequestHeaders`, so a header from one call stays on every later call through the same client. I plan to build an `HttpRequestMessage` per call, put the headers on that message, and send it with `SendAsync`.

The tests need to follow these changes. I am moving the form-field parsing and the ver3 hash into helpers, plus a `GateForm(mdStatus)` builder that signs a realistic postback. The override test should add `amount` and assert that the hash still matches the fields actually present. The pre-auth case should expect `PreAuth`. A new theory should cover two refusals, one with `mdStatus` "0" and one with a valid hash whose `eci` is changed afterwards. It should assert `Success` is false and that `_gateway.Request` is null, which proves nothing was sent. The fake gateway's `Sent` has to URL-decode the ASCII body with 28599 before parsing.

The client test should pin the exact encoded bytes. That is `DATA=%3cR%3e%fe%3c%2fR%3e`, with lowercase hex from `HttpUtility`, and `ş` still arriving as 0xFE. A second call without headers should then show that `X-Trace` is gone. I also want to check how the rest of the project, such as the other gateway calls, relies on the old raw body or on default headers persisting. I have not confirmed that yet.